In the document rename code, the default target name for a file is built by hand in three separate places: the rename-restriction check for historical released revisions, the loop that computes new names for related files, and the fallback used when no default numbering scheme exists. Each copy puts the default rename prefix before the base name and the default suffix before the extension. These three spots need to stay identical, but nothing keeps them in step. Please give the rename logic a single definition of the default new name so the restriction query and the actual rename always agree.

Right now HasHistoricalReleasedRevisions builds a proposed name from NumberingSchemeState.GetDefaultRenamePrefix(true), the file name without extension, GetDefaultRenameSuffix(true) and the extension, and passes it to GetFileRenameRestrictionsByMasterId. The relations loop builds newNameWithoutScheme from oldName using the same expression. So does the branch where fmsDefaultNumberingScheme is null. The three copies match today. The risk is drift: if one changes, the server would be asked about a name different from the one actually used.

I want one private static helper that takes a file name and returns the prefixed and suffixed name, and all three sites should call it. Static fits because it reads only its argument and static members of NumberingSchemeState, not instance state. I'm keeping the `true` arguments to the prefix and suffix getters exactly as they are, so behaviour doesn't change. I'm not widening the helper to cover the numbering-scheme branch. That branch generates a file number and is a different thing entirely, so folding it in would blur the helper's purpose. The long comment in HasHistoricalReleasedRevisions about where the prefix and suffix go belongs on the helper's summary. At the call site a short note that the default new name is sent to the server is enough.

The edge cases are whatever Path.GetFileNameWithoutExtension and Path.GetExtension already do. A name with no extension gets the suffix at the end. A name with several dots has only the last segment treated as the extension. The helper keeps that behaviour unchanged. If the prefix or suffix getters read state that can change between calls, each call still reads it fresh, exactly as the inline code did.

Nothing outside this class should need to change, since the helper is private and the call signatures stay the same. A test should check that the helper returns prefix + base + suffix + extension for a typical name like "part.ipt", for a name without an extension, and for a multi-dot name. Ideally it should also show that the name passed to GetFileRenameRestrictionsByMasterId equals the newNameWithoutScheme computed for the same file when no numbering scheme is set.